Typing a separator followed by a space in the recipient field, such as "0701234567; ", makes Send refuse the message with a digit-count error, even though the number itself is valid. Spaces around numbers and empty entries should be ignored, but an address with no number at all should still be refused.

ClickButtonSend trims ';' from both ends of myAddress, splits on ';' and validates every item as it is: one optional leading '+', then 3 to 20 digits, '#' or '*'. Only ';' is trimmed, so "0701234567; " still ends in an item of a single space, and " 0701234567" keeps its space. Both fail the checks. The recipient list probably skips such blank entries already, so the check and the list disagree.

I will trim each item before checking it and skip items that are empty afterwards. I skip them only when myPhonebook has entries. Otherwise an input like " ; " would pass with no recipient at all. Keeping the empty item in that case lets the existing length check refuse it with "A recipient number must have 3 to 20 digits." Trimming the whole string is not enough, because it would miss spaces between items. Spaces inside a number are still refused. Tests should cover "0701234567; " passing and " ; " giving the length refusal.